The action configuration view model in the advanced settings throws a NullReferenceException when no action item is selected. This happens in the post-load selection handling and when resetting to the current action's data. Selection can legitimately be empty, so these paths should tolerate it instead of crashing the configuration UI.

Two spots dereference `_selectedActionItem` without checking it. When `_isLoaded` is true, the selection path calls `_selectedActionItem.OnItemSelected()`. The reset routine calls `ResetChangeStatus()` and then compares `_selectedActionItem.Type` against `_action.Type`. The field can be null, probably before any item is chosen or after a lookup finds no match. The reset code itself assigns `SelectedActionItem` from `FirstOrDefault` and then uses `SelectedActionItem?.LoadModel`, so it already expects a null selection. The fix is the null-conditional operator in both places. It matches the style nearby and needs no extra guard branches.

The edge case that matters is the reset path. With a null selection and a non-null `_action`, `null != _action.Type` evaluates true. The code then tries to reselect the item matching the action's type, which is the right recovery. In the selection path, a null item simply skips the notification.

Tests should cover two things. Reset with no selected item should pick the item whose `Type` equals the action's type and load it. The loaded selection path with a null item should not throw.